This file has some wordy spots: a boolean passed through a redundant ternary, and the window icon assigned through two throwaway locals. Simplify them without changing behaviour. The same kind of tidy-up of redundant casts and odd variable names is going on in other files, and the code should stay easy to read.

In the loop that reopens most-recently-used documents, OpenDocument gets `(i == 0) ? true : false` as its second argument. That ternary is just `i == 0`, so I pass the comparison directly. The loop bounds and the reverse order stay as they are, so the last document opened, the one at index 0, is still the one made active. In the non-DesignMode branch, the small icon width goes into `icon_image` and the loaded icon into `icon` before being assigned to `Icon`. Neither local is used again. `icon_image` is also a misleading name for a width. I inline both into one assignment.

The same resource name and `SystemInformation.SmallIconSize.Width` argument go to `LoadIconWithScaleDown`. Evaluation order is unchanged, so the form ends up with the same icon and no edge cases shift. Nothing new needs testing. Existing behaviour checks still apply: the correct MRU document is active after startup, and the form icon loads outside design mode.